When several records in a batch belong to the same work, building their author lists does extra work. Each further record of an already-seen work triggers a second full read of the authority forms for that work's authors. Large batches with many records per work therefore repeat the same lookups. We want each record to keep getting its own independent author list, but from a single read of the authority forms for the whole batch.

Today the code builds one author list per work by calling OeuvreTitrailleFactory.BuildListAuteurs with auteurInfoLookup, keyed by idOeuvre. It then tracks seen works in usedOeuvres. The first record of a work takes the shared list. Every later record of the same work calls BuildListAuteurs again on that work's author infos, so it gets a separate list of LocalAuteurData objects. Those objects are mutated per record, since privilege values differ by record, so sharing them would leak one record's data into another. The price is one extra factory call, and probably one extra authority-form read, per duplicate record.

I plan to keep the "own list per record" guarantee but move the fan-out ahead of the single call. I'll expand auteurInfoLookup over idsEnregistrement through idEnregistrementToIdOeuvreDictionary into a lookup keyed by record id, and pass that to BuildListAuteurs once. The loop then uses TryGetValue on idEnregistrement, and usedOeuvres goes away. The privileges still come from idOeuvreToAuteurListData[idOeuvre]. A work with no authors yields an empty lookup group, so that record gets no entry and is skipped as before. I still need to check that BuildListAuteurs builds distinct objects per key even when two keys carry the same author infos, and that it does not assume the key is a work id. A test should take two records of one work, check that their author lists are separate instances with per-record privileges, and confirm the authority forms are read only once.